Several test classes start the whole program in-process, and each repeats the same steps. They reset the cached configuration, the controller manager, the main form and the MDI window, then run Program.Start on a fresh STA thread. The copies have already drifted: some catch start failures and some do not. Under Mono, later starts can also stall because earlier service hosts keep thread-pool threads. Starting the program afresh should behave the same in every test, with optional failure capture, so the suites stay reliable.

Today each of five tests starts the program its own way. Each clears AppConfig's private static _config by reflection and nulls FormControllerManager.DefInstance, ApplicationForm.DefInstance and Program.Mdi. Each then builds a Thread that sets Program.CommandLine from fixed arguments, calls Program.Start, marks it STA and starts it. Only some wrap Start in a try/catch that records the exception. Another test already notes that under Mono a closed service host keeps its pool threads, which later tests need. So a test that starts with WebService on can leave the pool short, and the next start's connects stall.

I'll pull this into one internal static helper next to OnUi in this class. It takes the argument array and an optional failure callback, and returns the started thread so callers keep their join and teardown. The catch uses a `when (failed != null)` filter, so tests without a callback behave as before: the exception is not swallowed. Inside the helper I'll raise the pool minimum with ThreadPool.SetMinThreads(64, 64) before starting. That fixes the pool at one point, not in each test, and is cheaper than turning the web service off everywhere. Each caller then shrinks to one call, and keeps its own extra setup, such as the ProxyServer and TcpRedirect flag resets, before the call. The tests themselves are the check: each should still reach Running with a created Mdi handle within its wait, and a failing start should still show up in the assertion message where one is captured.